In automatic power-dialer mode the dialer does not go on by itself. When a call ends, its row is marked and the cursor moves to the next open row. No count-down to the next dial starts, so every entry needs a manual click. After each call, whether it succeeded or failed, it should wait the set interval and then dial the next row. It should stop only when Stop was pressed or no rows are left.

When a call goes Idle, the grid-state handler sets the row's state: DONE on the connected branch, FAILED in Case Else. It then advances with setPDCurrentPosition plus one and gotoNextDialingPosition, inside an empty Try. Nothing after that restarts the timer, so automatic mode stalls after the first call. I'll call PowerDialerTimerStart right after the advance in both branches, so a failed row also goes on to later entries that may still have time. I'll guard the call with SettingsBS.PowerDialerAutomatic and Not PowerDialerIsStopped. The comment says Stop and reaching the end of the list both set PowerDialerIsStopped, so checking after gotoNextDialingPosition covers the last row. Manual mode stays as it is.

This handler only runs if the TAPI path feeds it. In the TSAPI event handler, the call to PowerDialer_UpdateGridState on the own line should probably be gated on the POWERDIALER feature. The TAPI event should keep CTI_LastCallState and cut the access code from CalledId. A test should pin down the order: rows dialled one after another, the DONE row skipped, the file updated after each event, and the dialer stopped after the last row.